The font picker dialog is only checked for one thing: that it returns the chosen family in the style it was opened with. Users also pick a size and a style in the dialog, and the returned font should reflect all three choices. Changing the family should still keep the style the dialog was given until the user picks another. The font list should simply show each family's name, drawn in that family.

The existing test opens the picker with a Bold font. A timer tick picks a "DejaVu Sans" family other than "DejaVu Serif" and clicks btnOK. The test then asserts that the family name matches and that the style is still FontStyle.Bold. Nothing checks lstSize or lstStyle, so a dialog that ignored them would pass. I'll rename the test and extend the tick. Right after the family is selected, it records txtStyle.Text, which should still read "Bold". It then selects "14" in lstSize and "Italic" in lstStyle with FindStringExact and clicks OK. The asserts become: the recorded style is "Bold", the family matches, SizeInPoints is 14f, and Style is Italic. If either entry is missing from its list, FindStringExact misses and the selection will not take, so the test fails loudly instead of passing quietly.

In the picker, listBox1_DrawItem builds each family at 8 points and then measures sample strings per row. It computes average widths, chars-per-inch against DpiX, and a "tight" width, and assembles an strInfo string of kerning labels. None of that is needed to show a family name, and it adds to the work inside the empty catch, where any failure leaves the row unpainted. I'll reduce it to drawing the background and then the name in that family at 8pt Regular, adding " (SIM)" for FontFamily.GenericMonospace. I'll replace the old kerning comment with a summary that says what the row shows.